SinusoidalPattern and HistogramPhaseUnwrapping should refuse to run until ImageProcess has handed them the device code. Today, if the program never sets its code and the caller passes none, both objects still compute as if matched. Both methods should throw instead.

The existing test sets VERIFY to InspecCommon._hm_code + 1 and expects unwrapPhaseMap to throw InvalidOperationException. So the methods probably compare VERIFY against InspecCommon._hm_code and throw on a mismatch. The gap is in the defaults. VERIFY is a plain auto-property on both SinusoidalPattern and HistogramPhaseUnwrapping, so it starts at 0. If _hm_code has also never been set and is still 0, the two sides agree even though nobody handed anything in.

The smallest fix is to give VERIFY an initial value of -1 in both classes. This assumes real device codes are never -1, which I should confirm. I prefer this to an extra "has been set" flag, because the existing comparison stays as it is. The comment should say that before a code is handed over, VERIFY matches no code. In the test I set _hm_code to 0, build fresh instances of both classes without touching VERIFY, and expect InvalidOperationException from computePhaseMap and from unwrapPhaseMap.